The inventory and chest tabs of the save editor's main form repeat the same code in six handlers: selection changed, update and replace, once for the player inventory grid and once for the chest grid. Each one reads the grid's current row, takes its bound item and casts it to the slot type. Loading the chest list also clears and refills the list box by hand. I want this tidied so the lookup is written once and the chest list is filled like the other lists on the form. What the user sees and the edits made to save files must stay exactly the same.

Today each of the six handlers gets its slot with the same expression: the grid's CurrentRow, null-propagated, then its DataBoundItem, then an `as` cast to either InventoryManager.PlayerInventory or InventoryManager.StorageInventory. Each handler then returns early when the result is null. The null case matters. CurrentRow is null when the grid has no current row, which happens right after LoadChests sets chestGrid.DataSource to null. The `as` cast also yields null if the bound item has another type. So the early return is what keeps the handlers from failing on an empty grid or a mismatched item.

The code is not wrong, only repetitive. Six copies of a long expression make it easy for one to drift, for example by casting to the wrong slot type or by dropping the `?.`. The natural fix is one small private static generic method that takes a DataGridView and returns the current row's bound item as T. T is constrained to class so the `as` cast compiles. It behaves exactly as the inline form does, returning null for no current row or a wrong type, so every handler keeps its `if (slot == null) return;` guard unchanged. I could instead write two non-generic helpers, one per grid, or store the slot in a field when the selection changes. Two helpers would still duplicate the body. A cached field could go stale after LoadInventory or ShowChest rebinds the grid. Reading CurrentRow on demand, as the code does now, avoids that.

LoadChests clears chestList.Items and calls AddRange with InventoryManager.GetStorages().ToArray(). The form probably already has a ShowList helper that does this clear-and-fill for its other list boxes, so I plan to route the chest list through it too. I still need to check ShowList's signature. It has to accept a ListBox (or whatever control type chestList is) and the collection that GetStorages returns. It also has to keep the clear-before-add order, or reloading would pile up duplicate entries. If ShowList calls ToArray itself or takes an IEnumerable, passing GetStorages() directly is fine. Resetting chestGrid.DataSource to null stays as it is.

Nothing else has to change. The handlers keep calling InventoryManager.UpdateItem, ReplaceItem, UpdateSItem and SReplaceItem with the same arguments, and they still refresh through LoadInventory and ShowChest. The helper is static and private, so it adds nothing to the form's public surface.

A test should pin down three things for both grid types. With rows bound, selecting a row must fill the amount, quality and enabled state from that slot as before. With the chest grid cleared, pressing update or replace must do nothing and raise no exception, which proves the null path still holds. Reloading the chest list twice must leave each storage listed once. Those checks cover the places where the shared helper or the list-filling call could quietly change behaviour.